Flipping or rotating a JPEG, and adding an Exif IFD to a picture that has none, no longer line up with the rest of the JPEG class. The flip and rotate routines probably no longer build against the class's current helpers for getting the picture's bytes as a stream and for attaching a thumbnail. Creating the Exif IFD on a SmartTIFF-backed picture throws away the Exif segment instead of loading it. Flip and rotate should work again and keep their thumbnail, and existing Exif data should survive when the Exif IFD is added.

Both the flip routine and the rotate routine get the current picture by calling Save(True) and build a System.Drawing.Bitmap on that stream. After re-encoding, they attach a new thumbnail with ThumbnailSet(newThumb, ThumbnailExists()). The class is being reworked, and its segment parsing is now in a separate partial file. The in-memory stream of the picture data is now provided by DataMemoryStream(True), and MakeThumb attaches the thumbnail. I will switch both routines to those names and keep the arguments the same. The Bitmap still reads from orig until bm is saved and disposed, so the existing order of disposal stays as it is. I still need to check that DataMemoryStream(True) returns a stream positioned at the start and holding the full encoded image, as Save(True) did. If it does not, the Bitmap constructor fails.

The Exif part is a change in behaviour, not a rename. When _Tiff.ExifExists() is false and _Tiff is a SmartTIFF, the code currently calls DeleteMarkerData(_ExifMarker). That drops the APP1 data that the SmartTIFF should be backed by. The comment that follows already assumes _Tiff may have been read from the file. Calling ReadExifMarker(_ExifMarker) fits that comment: the existing segment is loaded, and the Exif IFD is added on top of it. I need to confirm that ReadExifMarker handles an _ExifMarker that is empty or missing without raising an error.

Tests should cover three things. First, a flip and a rotate of a JPEG that has a thumbnail: both should return a new JPEG with a thumbnail, and the original stream should stay usable until the bitmap is disposed. Second, adding an Exif tag to a picture whose APP1 has IFD0 but no Exif IFD: the IFD0 entries should still be there afterwards. Third, the same operation on a picture with no APP1 at all.